Several inter-process event classes in ServiceApi.InterProcess are empty shells. These are DomainOnOffEvent, H5CallBackEvent, ShowBuyRoomThemeEvent, ShowChatWindowEvent and ShowRadioFriendViewEvent. Code that publishes them has nowhere to put the values the receiver needs, such as the on/off flag, the H5 callback name and arguments, the room theme string, the chat target details, or the radio tab. Each event should carry its payload and be constructible both with that payload and with no arguments.

Right now each of these nested classes in ServiceApi.InterProcess has an empty body. So `new DomainOnOffEvent()` carries nothing, and a handler can't tell "on" from "off". ShowChatWindowEvent can't say which chat to open. I'll give every class a parameterless constructor plus one that takes the payload, backed by public auto-properties. A parameterless constructor alone with settable properties would work for object initialisers, but callers that pass values positionally need the argument constructor. Probably a serializer or the event bus across processes still needs the no-arg constructor, so I keep both. I'm using the same m_data, m_data2, m_data3 naming that the sibling event classes in ServiceApi.User.Event, ServiceApi.Game and ServiceApi.Community are getting. That keeps handlers uniform, even though the names don't say much. The types follow what callers pass: bool for DomainOnOffEvent, string plus object[] for H5CallBackEvent, string for ShowBuyRoomThemeEvent, long/int/string for ShowChatWindowEvent, and ServiceApi.InterProcess.RadioIndex for ShowRadioFriendViewEvent.

Edge cases: H5CallBackEvent's object[] can be null or empty, and handlers should tolerate that. Because the properties are public set/get, they survive serialization round-trips. The publishers and subscribers of these events still need to be checked, so that they construct the events with values and read m_data rather than relying on empty markers. A test should confirm that each argument constructor stores its values in the matching properties in order. It should also confirm that the default constructor leaves them at default values.